The event-forwarding class in the Interop midlayer passes each parameter to NativeSendEvent with a stray verbatim "@" prefix, as in @message, @updateInfo and @ipInfo. None of these names is a C# keyword, so the prefix does nothing. It makes the forwarding methods look odd and confuses readers, who may assume an escape is needed. Please make these call sites use the plain parameter names, matching the rest of the codebase. Every event must still forward exactly the same arguments as today.

Each method in this class is a thin forwarder. EngineUnhandledException, UpdateInfoChanged, UserProfileInfoChanged, BillingInfoChanged, OriginalIpInfoChanged, VpnIpInfoChanged, SelectedServerChanged, PreferredServerChanged and FavouriteServersChanged each take their parameters and pass them straight to the matching static method on NativeSendEvent. Every argument is written as a verbatim identifier: @message, @stackTrace, @updateInfo, @profileInfo, @billingInfo, @ipInfo, @server, @serverInfo, @favouriteServers. In C# the "@" only lets a reserved word be used as a name. None of these names is reserved, so the compiler already treats @ipInfo and ipInfo as the same symbol. The prefix is noise, and the calls do nothing different because of it.

The fix is to drop the prefix from each argument. This changes no behaviour, binds to the same overloads and passes the same values. I considered keeping the prefix in case some name might become a contextual keyword later. That worry doesn't hold, because a contextual keyword needs escaping only in the contexts that give it meaning, such as await inside an async method, and these plain forwarders are not such a context. The parameterless forwarders such as EngineClearedUsername and ServersChanged have no arguments and need no change. The doc comment above FavouriteServersChanged also stays as it is.

The same verbatim-prefix pattern probably appears in other forwarding or interop files in the project, perhaps on the NativeSendEvent side as well. I'll search for "(@" across the solution and clean those up at the same time for consistency. Any prefix on a name that really is a keyword has to stay. No new tests are needed beyond the existing build and event tests, because the compiled IL should be identical. If a test exists that checks each forwarder passes its argument through unchanged, for example that the same IpInfo instance reaches NativeSendEvent.VpnIpInfoChanged, it should keep passing.